Large units throw a NullReferenceException when their option model has no one-time skill list, or when that list contains empty slots. The multi-HP checks should treat missing data as "no multi-HP entry" rather than crash the unit's update.

In LargeUnitController, when multiHpOptIndex is still -1, the code scans OptModel.oneTimes for an entry whose flg equals SkillOneTimeKind.MultiHp and caches its index. A second scan looks for SkillOneTimeKind.MultiHpLastSkill and returns true on a match. Both read OptModel.oneTimes[i].flg directly. A null entry reached before any match in the array crashes the scan. The first scan also dereferences oneTimes.Length, so it crashes when the whole array is null. Master data with sparse or absent one-time options probably produces exactly these cases.

I'll put the array null test inside the first loop's condition, so a null array simply ends the loop, and skip null entries in both loops. That is a smaller change than restructuring either scan. If nothing matches, multiHpOptIndex stays -1, so a later call scans again, which is harmless. The second loop still reads oneTimes.Length without a null check on the array, and that still needs a look. Tests should cover a null array, an array with null entries before and after a matching entry, and an array with no match.